The battle scene builder has a few setup problems. When the scene is built more than once in the same session, for example across tests or a reload, the unit HP bar can go missing: units then fail to find the "Models/hpBar" prefab even though it was registered on an earlier build. Trigger colliders on the exit, core, path shower and souls are only turned into triggers after the component is added. The mission list is loaded twice. UI labels and sprites are made in a different way from other widgets. Scene construction should be repeatable and consistent.

Right now `RegisterHpBar` guards itself with a static `hpBarRegistered` flag. A static field lives for the whole domain, but the prefab it protects sits in the `Resources` registry under "Models/hpBar". If that registry is reset between builds and the flag is not, every later `Build` skips registration, and `DefaultUnitVisual` loads nothing. The fix is to ask the registry directly: if `Resources.Load<GameObject>("Models/hpBar")` already returns something, return early, and otherwise build and register the bar. That ties the guard to the state it cares about. It also drops a piece of hidden static state that tests would otherwise have to reset by hand. It does mean the check depends on `Resources.Load` seeing prefabs registered through `RegisterPrefab`. The end of `RegisterHpBar` already calls `Resources.RegisterPrefab("Models/hpBar", bar)`, but I still need to confirm that `Load` consults that same store.

The trigger colliders are set up unevenly. The entrance already passes `m_IsTrigger = true` in the initializer to `Kit.Add<SphereCollider>`, yet it then also calls `SetTrigger`. The exit, core and path shower create a plain sphere collider and flip `isTrigger` through `SetTrigger` afterwards. The soul's `BoxCollider` sets `box.isTrigger` directly. Flipping the flag after `Kit.Add` probably means the collider exists, and may run its enable logic, as a solid collider first. Passing `m_IsTrigger` in the same initializer as the radius or size removes that window. It makes all five sites look the same and lets me delete `SetTrigger` entirely. I'm choosing the serialized-field route over keeping the helper because the entrance already shows that `Kit.Add` accepts `m_IsTrigger`. Two ways of doing one thing invite the next collider to pick the wrong one.

Missions are fetched with `Kit.Assets<Mission>("Missions")` twice. Once is to find the mission whose `LevelName` matches and read its `Level`. The other is to fill `missionManager.listMission`. If `Assets` hands back fresh instances on each call, the mission used to pick the level is probably not the same object the manager holds. Either way it is wasted work. I'll load the list once into a local `missions` variable, iterate it for the lookup, and assign that same list to the manager. The fallback stays as is: no match leaves `mission` null and `level` defaults to 1.

The `Label` and `Sprite` helpers currently do `Kit.Add<UILabel>(Kit.Go(name, parent, active))` and the equivalent for `UISprite`. I'm routing both through `Kit.Widget<T>(name, parent, active)`. That helper lives in the Kit code, which is changing alongside this, so the creation rules for UI widgets can sit in one place instead of each caller building a bare GameObject. The helpers' signatures and the text and spriteName assignments stay as they are. Callers of `Label` and `Sprite` therefore need no edits. I still need to check that `Widget` honours the `active` flag the same way `Go` did.

For edge cases, the hpBar path now relies only on the registry. Calling `RegisterHpBar` twice in one build is still a no-op. Calling it after the registry has been cleared rebuilds the bar. The colliders must end up as triggers on the entrance, exit, core, shower and every soul, independent of the soul count.

A test should build the scene, clear whatever registry state the harness resets, build again, and assert that `Resources.Load<GameObject>("Models/hpBar")` is non-null both times. It should also assert `isTrigger` on the exit, core, shower and soul colliders. A third check is that `missionManager.listMission` contains the same mission object used to choose the level.